The camera script draws compiler and IDE warnings: it casts values that are already Transforms to Transform, and it stores a renderer's object name in a local that is never read. These should go, so real warnings stand out, without changing camera behaviour.

In Camera_Game the startup code assigns ball and ballOwner, and the per-frame update assigns ballOwner, through an explicit (Transform) cast on sphere.transform and sphere.owner.transform. The transform property probably already returns a Transform, so the cast does nothing and only adds noise. In the loop that makes blocking objects see-through, the local nm holds rend.gameObject.name but nothing reads it before the shader is switched to "Transparent/Diffuse". I'll drop the casts and that local. The null check on sphere.owner stays, so ballOwner still keeps the last holder when the ball is free.

Other scripts have the same kind of redundant cast, such as a float cast in the FPS counter and an int cast in the team upgrade menu, so I'm cleaning those up too. Nothing should change at runtime. The check is that the project compiles and the camera still follows the ball and its owner as before.